Cancelling an install does not clean up properly. The rollback that runs after a cancel needs the backup data from the install it is undoing, but that data is already gone by the time the rollback starts. On top of that, a cancelled and rolled-back install still records its install path and default language as if it had succeeded. After a cancel, the system should be fully restored, and nothing about the cancelled attempt should be remembered.

In the worker's finally block, the backup control is disposed and set to null first, but only when its BackupCreator is Install. Then exactly one of doInstallCompleted or doBreakCompleted runs. BreakInstall swaps in a break callback that runs a full uninstall on this same worker thread. So after a cancel, that uninstall starts with cBackupControl already disposed and null, and it has nothing to roll back from. The fix is to call the callbacks first and dispose afterwards. A control created by StartUninstall still stays and is reused, as before. I'm moving existing code rather than adding a guard inside the uninstall path, so ownership stays in one place. I still need to check that the uninstall path doesn't dispose the control itself, because that would cause a double dispose.

Separately, the outer method always calls SetLastInstallPath and SetDefaultLanguage once StartInstallAsync finishes. I'll wrap both calls in !IsBreak, so a cancelled install doesn't persist settings. Tests should check two things: that cancelling mid-install rolls everything back using the live backup, and that after a cancel the last install path and default language are unchanged.